On the curve chart, double-clicking does nothing today. The only way to add a point is to right-click and pick Insert from the context menu, which is slow when building up a curve. A double-click on an empty spot should add a point at the spot where the mouse is. It should follow the same rules as the menu's Insert: the X value snapped to the rounding step, the vacuum adjustment for negative values, and only when editing is enabled and inserting would be allowed at that spot. A double-click on an existing point should not insert anything.

The control already has a CurveDoubleClick handler, but its body is empty. All of the insert logic sits inside the context menu's item-clicked handler under the "InsertItem" branch. That branch takes the menu strip's screen location and converts it to client coordinates. When both are positive, it turns the pixel X into an axis value and divides by mRoundBy. It rounds with Math.Round, which rounds halves to even, and converts the pixel Y the same way. If the curve type is Vacuum, xValue is below 100 and yValue is negative, it raises yValue to zero. It then fires InvokeInsertCurvePointEvent with xValue * mRoundBy. A double-click needs exactly this conversion. The only difference is where the point comes from.

Copying that block into the double-click handler would let the two paths drift apart. Instead I move the conversion and validation into a private helper that takes a client-space Point. The menu branch passes PointToClient(mContextMenuStrip.Location). The double-click handler passes PointToClient(Control.MousePosition). Reading the cursor position through Control.MousePosition is needed because the handler only gets a plain EventArgs, with no mouse coordinates. The positive-coordinate guard moves into the helper, so both paths reject points at or left of or above the client origin. The unused screen-coordinate x and y locals in the menu handler can go.

The double-click must not insert on top of an existing point. OnMouseDown runs before the double-click and already decides whether Insert is allowed under the cursor, since it sets mInsertMenuItem.Enabled. I reuse that decision rather than doing a second hit test. I also check mEnableEditing, so a read-only chart ignores double-clicks. This depends on OnMouseDown running before the double-click event, which is the usual WinForms order. It is probably worth a quick look to confirm it holds for this chart control. One remaining case: the cursor can move slightly between the second press and the handler running. The point then lands where the mouse is now, which should be fine in practice.

A test should pin down several things. A double-click on empty space raises the insert event with the same X snapping as the menu, for example 2345 giving 2300 and 2350 giving 2400 when mRoundBy is 100. The vacuum clamp applies. No event fires when editing is disabled, or when the cursor is over a point and Insert is disabled. The context-menu Insert should behave as it does today.